The LOD parsing code reads tokens from the tokenizer into a local named `str`, and its model count is assigned through a doubled self-assignment (`modelCount = modelCount = ...`). That makes the code harder to read. The name is also out of step with the similar parsing code elsewhere. I want this cleaned up so the parsers read consistently, with no change in behaviour.

In the LOD block the local `str` holds every raw token that `tokenizer.GetToken` returns. First it holds the model count, which goes through `Convert.ToInt32`. Then, on each pass of the loop, it holds a model name that is passed to `new Model(...)` with the bone index and bone mask. The doubled assignment to `modelCount` does nothing harmful, but it looks like a slip and a reader will stop on it. The cloth LOD parser, the bracketed list loop and the text-mode string reader do the same job with locals named `s`, `num` and `tmp`. I'm renaming all of them to `token` in the same sweep so every parser uses one name.

This is purely a rename plus dropping the redundant assignment. The value flow stays the same: the same variable is reused for the count and then for each name, and the "none" check, the `MAX_NAMELEN` limit and the parse calls are untouched. A new local per role would also work, but it would be more change than this needs. No new test is required. Existing parsing tests, if there are any, should still pass, including a LOD with a count, a "none" LOD, and hex bone masks.